The hub's pieces are scattered near the spawn point and crowd each other. The pawn-course block and bench sit close to the spawn, among the stands, the wand rack and the lecterns. They should move into a region of the hub set aside for the pawn systems. This keeps the layout legible and keeps the pieces from getting in each other's way.

Right now PawnCourse puts BlockCenter at (-6, 0.75, 6) and BenchPosition at (6, 0.25, 6). These are near the spawn area, where the shop, dungeon circle, stands and wand rack also sit at small coordinates. A walk or a kick test in one spot can run into another piece. I'm laying the hub out by region, so the pieces move to the ends of the floor. The spells and items go toward z = -20, the shop and basement to the far -x side, and the grimoire and orbs to +x. For the pawn course I keep the z of 6 and the block size. The block moves to x = -22 and the bench to x = -16, which puts them together on the west side, clear of the crate at (-18, 0.2, 0).

These positions have to fit on the hub floor. Probably HubSize grows in GameScene, and that is worth checking. Pawn-course tests that walk to the block or bench should read these constants rather than literal numbers. A test should pin down that the pawn reaches the block and can sit on the bench at the new spots. It should also check that the block's footprint doesn't overlap the crate or the shop origin.